The PRF table in the typed D3DataSet is incomplete. Its partial class has only the initialisation routine: it does not derive from DataTable, it has no constructor, and it has no backing columns. D3DataSet's own setup creates a PRFDataTable and adds it to its Tables collection, so the dataset cannot be built or used while the class stays this way. PRF should behave like the other block tables, such as PID and SAV. It should be a proper table named "PRF" with its full set of controller columns, each reachable through a typed column accessor like EPNColumn or FEEDBACKColumn.

Right now PRFDataTable is a bare partial class inside D3DataSet. The part I'm editing holds only a private InitClass marked DebuggerNonUserCode. It declares no base type and no constructor, and none of the per-column fields that InitClass would normally build and assign are declared here. The dataset's InitClass does `new PRFDataTable()` and then passes it to base.Tables.Add. Neither works unless PRFDataTable really is a System.Data.DataTable with a parameterless constructor. The generated InitClass bodies probably also assign fields such as columnEPN, so those need to exist as well.

The fix is to give this partial the same skeleton the sibling tables already use. PIDDataTable and SAVDataTable declare private DataColumn fields for every column and four row-change handler fields, plus the usual typed-dataset constructor and column properties. The class will derive from System.Data.DataTable. Its constructor sets TableName to "PRF" and then runs BeginInit, InitClass and EndInit in that order, so schema setup happens inside an init bracket. Each column gets a read-only property returning its field, such as EPNColumn, SPGAPColumn or NEXTColumn.

The column list is close to PID's but not the same, and I need to copy it carefully rather than paste PID's. PRF has no _columnV_P. It adds BIASTYPE, and it adds a feedback group of FEEDBACK, FDCASC, FDACT and FDBKRANGE between the rate fields and OUTADDR. A few fields carry a leading underscore: _columnPE_M, _columnDE_M, _columnR_D, _columnS_M, _columnOPN_CLS and _columnINC_FULL, exposed as _PE_MColumn and similar. I'm not sure why those names take that form. I'll keep them exactly as written, because InitClass and any row accessors must refer to the same identifiers.

I'm also adding prfRowChangingHandler, prfRowChangedHandler, prfRowDeletingHandler and prfRowDeletedHandler, typed as PRFRowChangeEventHandler, to match PID's pid* handlers. I still need to check whether PRFRowChangeEventHandler and the matching events are declared in another part of this class or in the dataset. If they aren't, this won't compile.

I'm deliberately not adding IEnumerable to the base list, even though PID and SAV implement it. In this partial I'm only fixing the missing base class and members. Whether another part of PRFDataTable adds the enumerator or the interface still needs a look. I'm also keeping the fully qualified System.Data names without the global:: prefix used in the sibling files. Inside namespace LandaNex that resolves the same way unless something in LandaNex shadows System, which I should confirm. Other things to confirm before building are that InitClass assigns every field declared here, and that any typed row class (PRFRow) uses these property names.

A test should create a D3DataSet and check that it contains a table named "PRF". That table should be a PRFDataTable, and every column property should return a non-null column that belongs to the table. The test should also pin the PRF-specific differences: the four feedback columns and BIASTYPE must be present, and there must be no V_P counterpart. A round trip that adds a row and reads it back through the typed columns would catch any mismatch between field names and what InitClass actually registers.